The movie mode control's code-behind has local variable names that are misleading or break our C# conventions. Every static property-changed callback casts to MovieModeControl but stores the result in a variable called libraryModeControl, which suggests a different control. Several instance methods use PascalCase locals (ViewModel, LoadThread, Path), which look like types or properties and can shadow real ones such as System.IO.Path. Rename these locals so each name says what it holds and follows camelCase, as part of a wider naming cleanup in the library code. Behaviour must not change.

Right now every dependency-property callback on MovieModeControl does the same thing. OnIsSelectOneFilePerDayChanged, OnFitToBeatChanged, OnCreateModeChanged, OnEffectsChanged, OnTransitionChanged, OnDateTagChanged and OnTitlesChanged each cast d to MovieModeControl, store it in a local called libraryModeControl, write a setting, and call UpdateCreateButton when the old and new values differ. OnAspectTypeChanged does the same with a null check and writes the aspect setting. The code works, but the name libraryModeControl points to some other control. That is confusing next to LibraryView, LibraryModel and similar types nearby.

The instance methods have a different problem. RadioButton click handling, DoAddMusic, InitModeSettings, UpdateCreateButton and the face-group getter all declare a local ViewModel from DataContext as LibraryView. The background loader names its thread LoadThread. RefreshMusicItemIndex names a normalised path Path. PascalCase locals read like members or types. Path in particular shadows System.IO.Path inside that block, so anyone who later wants Path.GetFileName there would hit a confusing compile error.

I'm doing a plain rename: libraryModeControl becomes movieModeControl, and ViewModel, LoadThread and Path become viewModel, loadThread and path. I'm deliberately not taking the chance to fold the near-identical callbacks into a shared helper, or to add the null check that OnAspectTypeChanged has to the others. Either would change structure or behaviour, and this cleanup should stay easy to review as rename-only. The other callbacks still dereference the cast result without a null check, and the settings section is still "Library". I'm leaving both as they are. Changing the settings section would also orphan stored user settings.

Every rename is local to one method, so I have to check that no new name collides with something already in scope. viewModel and movieModeControl shouldn't clash with fields, but I'll confirm that nothing else in the class is already called viewModel. For path, I'll check that nothing else in RefreshMusicItemIndex is named path. The loadThread lambda captures nothing by the old name, so the closure isn't affected. XAML can't refer to method locals, so no bindings can break.

The same cleanup is going into sibling files in the library code. The tag rename handler gets db, caption and message in place of sql, strMsg1 and strMsg2. AddFolder_Click gets newFolderWindow and db. The items panel gets selectionRect, eachRowCount and items. LibraryItems gets libraryItems, viewport and groupRect. I'm keeping the names consistent across these files, for example db for IAssetDb and selectionRect for the rectangle built from lt and rb, so that similar code reads the same way everywhere.

There's nothing new to test, since behaviour is unchanged. What matters is that the project compiles and the existing behaviour holds. Toggling each movie-mode option should still persist the setting and refresh the create button. The auto, custom and manual radios should still set CreateModeString and call RefreshCreateMode on every click. Adding music should still select the imported track by its case-insensitive path match and reopen the movie mode popup. A quick manual pass through those flows, along with any existing UI tests, is enough to confirm the rename didn't slip anywhere.